A lost arena battle should leave the player's PvP points exactly as they were, and the arena result page should say so: the defeat image, the total floor points before and after the count-up equal to the starting points, and a gained-points figure of zero. Other files are changing too. This behaviour needs to be pinned down so that a regression in the defeat path does not silently change a player's points or show wrong figures.

The existing scenario tests in Game.Tests drive the game from BootToHome through screens and read the account state. I want a test for the losing side of an arena battle. The cheapest reliable way to lose is to clear the arena team with ed.RemoveAllCurrentPvPTeamCharaNos and put a single unit in with ed.SetPvPTeamLocation(6, 1). The test comment says this is a lone level 1 unit, so Sayaka's team should win. I reuse ArenaBattleAgainstSayakaStarts, click auto, and wait until ArenaPageManager shows with transitMode Arena_Result.

The assertions cover several things. pvp_point in u_pvp is unchanged. The screen shows the pvp_result_defeat_txt texture. totalFloorPointLabel shows the original points both right away and after about 300 frames of count-up. resultFloorPointLabel shows 0. Checking the total label both before and after the count-up catches a count-up that animates toward a wrong value. The other files in this change probably adjust the defeat handling or the result labels so that these hold, and those still need a look. AssertNoErrors closes the test.